The string and date-time check helpers no longer compile. They still test against an `Equal` member on `StringValueCheck` and `DateTimeCheck`, and the enums now name that member `IsEqual`. The helpers need to match the renamed enums so equality checks keep working.

`CheckValue` and `CheckDateTime` pick the comparison by testing `check` against each enum member in turn. Each helper's first branch uses `Equal`, but the `DateTimeCheck` enum now starts with `IsEqual = 0`, followed by `NotEqual`, `IsLess` and the rest. `Equal` no longer resolves, so the file fails to build. `StringValueCheck` is probably renamed the same way, and I still need to look at its declaration to confirm it. The cause is only the rename. The comparison logic itself is fine: `value == checkFor` for strings, and the same operator for `DateTime`.

The fix is to reference `IsEqual` in both helpers. I could add an `Equal` alias to the enums instead, but that would undo the naming consistency the rename brings, since the other members are already `IsLess`, `IsGreater` and so on. No other branch changes. I still need to search the rest of the project for any `.Equal` uses of these two enums. A test should confirm that an equality check returns true for identical values and false otherwise, for both strings and dates.